Each test class in the game test suite resets the program's leftover static state in its own way, and no class resets all of it. MissionTests, MenuTests and StartTests each clear a different set of statics, so a test can see a mission, an ad manager or a biller left over from an earlier test. Every test, and every mid-test "second run of the program", should start as a clean launch over the saved preferences.

Today the GameTest constructor resets EngineLoop and Unibiller, clears AdMob.banner and points PlayerPrefs.file at the test's prefs file. Other statics that outlive scenes are reset in some test classes and not in others. MissionTests has its own Fresh() that uses reflection to null MissionGenerator's lstMissionPlanes and also clears the current mission. MenuTests sets UnibillController.isBillerReady to false and resets the AdMobUIManager placement. StartTests simulates a second run by calling EngineLoop.Reset and Unibiller.Reset directly. So whether a test is isolated depends on which class it sits in.

I'll move all of this into one protected static Restart() on GameTest, called from the constructor after the prefs file is set. It clears the AdMobUIManager singleton's private instance field instead of patching its placement, so the next access probably builds a fresh manager. It also reassigns PlayerPrefs.file to itself, which I expect reloads the saved preferences. I'll also add a separate ForgetMissionFile(), because the mission-generation test only wants the file parsed again, not a full restart. The reflection on private field names breaks if those fields are renamed, so tests should fail loudly if either lookup comes back null. MissionTests no longer needs its Dispose override. The existing tests are the check: each should still pass when run alone and in any order.